The focus handlers for the combination list and its text box repeat the long `sharedMainWindow.mainViewModel.InputViewModel.SelectedEinwirkungen` path just to guard against a missing selection. That makes them hard to read. I want them shorter while behaving exactly as now.

In the handler where a list entry gets focus, the code first checks whether `SelectedEinwirkungen` is null and, if it is not, compares its `Id` with the focused `kombi.Id`. The depth action runs when nothing is selected or the ids differ. With the null-conditional operator, `SelectedEinwirkungen?.Id` becomes null when nothing is selected, so `kombi.Id != null` is true and the branch still runs. That holds if `Id` is a value type such as int, which I expect. If it is a reference type and `kombi.Id` can itself be null, the result would change, so I need to check the type of `Id`.

In the text box handler, the empty `focus.Text` is only filled with `KombiName` when a selection exists. After the rewrite it is assigned `null` when nothing is selected, not left as "". A WPF TextBox probably shows null as empty text, but I should confirm that nothing depending on `Text` sees a difference. A test should cover focusing with no selection, with the same selection, and with a different one.